The extended-description, tariff-code and image columns in this catalogue grid get their visibility from a grid-specific setting group (GriglieSettings.Parabole). Other catalogue grids are moving to the database configuration for the same columns. This grid should follow that shared configuration too, so the same article fields show or hide the same way in every catalogue grid.

Right now SetNoEditMode sets colDescrizioneEstesa, colCodiceTariffa and colImage from GriglieSettings.Parabole.DescrizioneEstesa, CodiceTariffa and Image. colMarca comes from Applicazione.Global.Core.IsCyvelia. The flags that decide whether an article carries an extended description, a tariff code or an image live in Global.Core.Config.Settings.ConfigurazioneBdD. The companion grid is being switched to read those same properties in place of its ReadOnly.GridLNB values. Keeping a separate Parabole group here means the two sources can disagree, and one grid could show a column the other hides. So I'm pointing this grid at ValorizzaDescrizioneEstesaArticoliConsentita, ValoriziamoCodiceTariffaArticoli and ValorizzaImmagineArticoli, as the other grid does.

I'm leaving colMarca on IsCyvelia and not touching column order or EschiCoperture-driven editability. The file header comment names Parabole, so it needs updating as well. Any other readers of GriglieSettings.Parabole still need a look before that group could be dropped. A test should set each ConfigurazioneBdD property on and off and check that only the matching column's Visible follows it, in every mode that calls SetNoEditMode.